The inliner validation for circulation-relevant pipes still compares against the old flat TeilstreckenTyp value for the inner pipe. The Teilstrecke types are now grouped per medium, with Trinkwasser values. This validation has to build and keep finding inner-pipe Teilstrecken under the grouped scheme.

Right now the validator selects a Zirkulationskreis's inner-pipe Teilstrecken by comparing Merkmale.TeilstreckenTyp with TeilstreckenTyp.Inliner_Innenrohr. It materialises them with ToArray and then validates the invalid 'Innenrohr' Teilstrecken. The type values have moved under a Trinkwasser grouping, so the flat name is probably gone and this comparison no longer compiles. The fix is to compare against TeilstreckenTyp.Trinkwasser.InlinerInnenrohr. I also need the using for the ErgebnisValidierung.Trinkwasser namespace, since the sibling validation file that makes the same switch imports it too. The filter and the materialisation stay as they are; only the value being compared changes.

The sibling file also maps Inliner_Mantelrohr to Trinkwasser.InlinerAußenrohr. Nothing in this file compares against the outer pipe, so that rename needs no edit here. A test should build a Zirkulationskreis that mixes inner-pipe, outer-pipe and ordinary Teilstrecken. It should check that only the InlinerInnenrohr ones reach the 'Innenrohr' validation, so the rename does not quietly select nothing.